The DoIP send-message traffic log reads the wrong values from the outgoing bytes. Source and target addresses in routing activation requests and diagnostic messages come out byte-swapped. The payload length check reads the 4-byte length field in the wrong byte order and so misjudges whether the payload length is OK. These multi-byte fields need to be decoded in network byte order, so that logged addresses and the length check match what is actually on the wire.

In DoipSendMessage the formatters pull multi-byte fields out of the raw buffer with BitConverterEx.ToUInt64: the source address at offset 8 (2 bytes), the target address at offset 10 (2 bytes), and the payload length at offset 4 (4 bytes). DoIP transmits these fields most-significant byte first. The logged addresses come out byte-swapped and the length differs from the number of bytes after the header. That probably means ToUInt64 assembles the value least-significant byte first, which is worth confirming. The comment's own example, 20 bytes in total needing a length of 12, shows what the check should accept. With the current byte order, payloadLengthIsOk comes out false for a correctly framed message.

Reversing the slice at each call site would work, but it is noisy and easy to forget. I'd rather use the big-endian reader on BitConverterEx, ToUInt64BigEndian with the same offset and count arguments, at all four places, and check whether other DoIP formatters, such as a receive counterpart, have the same mistake. A test should build a frame with source address 0x0e00 and target 0x1234 and assert that the log shows "0e00" and "1234". It should also check that a 20-byte message with length field 00 00 00 0c counts as OK, and that a mismatched length does not.